The metrics module no longer builds against the current Core and GUI libraries. Namespaces it imports have gone, enum members were renamed, and some type names are now unresolved or ambiguous. It needs to compile again without changing what the metrics calculate.

This file imports the BPMN Pool and Activity namespaces. In the current Core those either no longer exist or are no longer needed here, so I can drop them. The file also refers to a `Semaphore` type. With the remaining usings, that name probably no longer resolves cleanly: it may be missing, or it may clash with something brought in by the runtime or jobs namespaces. Rather than rename every use site, I will alias `Semaphore` to `System.Threading.SemaphoreSlim` so the existing code keeps its spelling.

SemaphoreSlim does not offer exactly the same members as the classic Semaphore, so every call on it still needs a look. Construction and wait/release calls must match. The sibling files fail for the same underlying reason, through the `FlowCondition` and `SubProcessTypes` renames, the `View` ambiguity and the `Parent` cast. The real check is that the project builds and the metrics results stay unchanged.